The SSWG price matrix table base class still declares its energy-units and energy-scaler columns with old `ENDBDataType` member names (`UINT`, `LONG64`), and it still imports `TELLERA.CommsCommon`. These no longer match the framework's current naming. The class should build against the current `ENDBDataType` and keep describing the same two columns.

Right now the `EDGroupPriceMatrixSSWGBase` constructor passes two columns to its base. `ENERGY_UNITS` is declared with `ENDBDataType.UINT` and `ENERGY_SCALER` with `ENDBDataType.LONG64`, both non-optional. The framework's data-type enum has probably been renamed to PascalCase members. Sibling table classes are moving to `UInt`, `Long`, `Byte`, `Integer`, `Varchar` and `Float`, so these old uppercase names are stale. I map `UINT` to `UInt` and `LONG64` to `Long`. The scaler needs a wide signed type, not the `Byte` that the non-SSWG price matrix uses, so I keep it signed and wide. The two boolean flags stay as they are.

The `TELLERA.CommsCommon` import appears unused here. The other table classes are dropping it too, so I remove it and rely on `TELLERA.AppFwk` alone. The remaining renames elsewhere go through in the same sweep. A test should check that both columns still come out with unsigned-int and long storage types. It should also check that an existing table's schema version 1 still loads without a migration.